The record-time label is updated once a second by a timer whose callback runs on a thread-pool thread and sets the label text directly. This is a cross-thread control access, which can throw or misbehave. The elapsed-time display should update reliably without touching the control off the UI thread.

Right now a local System.Timers.Timer with a 1000 ms interval raises Elapsed on a thread-pool thread. showTime_Elapsed reads runTime.Elapsed and assigns lbRecordTime.Text from that thread. WinForms controls belong to the thread that created them, so this write can raise an InvalidOperationException under the debugger or corrupt state. I'll compute the TimeSpan in the callback as it is now and marshal only the Text assignment through lbRecordTime.BeginInvoke with a MethodInvoker delegate. I prefer BeginInvoke over Invoke so the timer thread doesn't block waiting on the UI, and a posted update that lands slightly late is harmless for a seconds display. Switching to a Forms timer would also fix it, but that changes more setup than needed.

One edge case stays open. The timer is never stopped, so after the form or label is disposed, BeginInvoke will probably throw on a missing handle. That needs a separate look. The existing comment about the timer should now say that the update is handed to the UI thread. A test should confirm the label updates each second and that no cross-thread exception appears under the debugger.